In the criteria filtering code, several factory and add methods name their freshly created object `obj`. This hides what the object is and makes the methods harder to read. Rename these locals so each one says what it holds, with no change in behaviour.

Right now `DxCriteriaV1.Read` builds a `DxCriteriaV1`, calls `ReadData` on it and returns it. `AddItem` builds a `DxCriteriaItem` from the display value, id, operator and value. `AddList` builds a `DxCriteriaItemList` from a bool operator. Both add methods put the new object into `Items` and return it. All three call the local `obj`. In the two add methods, which sit right next to each other, that hides whether the thing being added is a leaf item or a nested list. I am renaming the locals to `criteria`, `item` and `subList`.

These locals only live inside their methods, so nothing outside has to change: no signatures, no callers, no serialized data. The order of operations and the return values stay exactly the same. I am not pulling the repeated add-and-return shape into a shared generic helper, because that would be a design change and this task is only about names. No new test is needed. The existing round-trip and add tests should still pass unchanged.